The test browser's form post cannot untick a checkbox. A box that is checked on the page is always sent, so a test cannot post a form with a box cleared, such as saving a menu item with Display turned off. Tests need a way to leave a field out of the post.

Post builds a dictionary from the current page's form: hidden, text and password inputs, checked boxes and radios, selected options, and textareas. It then lays the caller's fields over it with a plain form[name] = value. A checkbox that starts checked, like chkDisplay on the menu edit page, is therefore always submitted. Posting any string for it still means "checked" to the server. The only way to clear it is for the name to be absent from the body, as a browser does with an unticked box.

I'll let a null value mean "remove this name" and keep the override loop as the one place that merges caller fields. The hidden-menu test then writes ("ctl00$CPH$chkDisplay", null). Removing a name that isn't present is harmless. A test should check that Display ends up 0 after such a save. The doc comment on Post needs to say what null does.